The private helper that joins reply chunks into a printable string is named with a typo, "Covert" instead of "Convert", and the comment that refers to it repeats the typo. The name should read correctly so that it can be found by search and read without confusion.

The read path gathers each ViRead chunk as its own byte array in byteAryList. It then sets optResponse.Content by calling CovertToPrintableString. That helper joins the chunks and rewrites any chunk holding a non-printable byte, so that each such byte shows up as a hex marker. The code works. The problem is only the misspelled name: anyone searching for "Convert" misses it, and the comment just above the list repeats the same spelling.

I am doing a plain rename to ConvertToPrintableString and changing nothing else. I am not adding a wrapper or leaving the old name behind as an alias. The method is private, so callers outside this class cannot depend on it. I still need to search the rest of the project for any other call site or comment with the old spelling before building. Nothing about behaviour changes, so a successful build is the real check. Any existing test of Content should pass unchanged.